The company profile report shows every company with empty Address2, Address3, Address4, Postal, City, State and Region, even when the company record has them filled in. The report should print the company's real address details, so that printed documents show the full company address.

Right now the query that fills the tpCompanyProfile table reads Name, CompanyNo, the phone and fax numbers and DisplayAddress from tbCompany. It then hardcodes the address parts as empty strings, as in '' AS Address2 and '' AS Region. So any report bound to those fields always prints blanks. I'll select the real columns instead: Address2, Address3, Address4, Postal, City, State and Region. The result column names stay the same, so the report layout binds as before. This probably needs tbCompany to have those exact column names, which I still need to confirm against the schema. If a column is missing, the query will fail. Null values probably print as empty, much as the old empty strings did, but the report may need a look.

A test should load a company with these fields set and check that each one comes back in tpCompanyProfile. The WHERE ID filter still joins company_id straight into the SQL. I'll leave that part alone.